SmartQuery cannot be started the way the host starts an extension, by handing it the Smart View office object, so its command processor never exists in that path. The Excel-only host check also compares against the wrong enumeration. Both must work so SmartQuery comes up correctly in Excel.

Today `_cp` only gets built through whatever start path the class already has. Nothing accepts the `SVConnOffice` that the core passes at startup. The tests show how the host starts an extension: `Extension.StartUp(new SVConnOfficeClass())`, followed by `StandInCore.AddExtension` and then action hooks such as `OnConnectionActionHook` and reads of `Extension.Processor`. I plan to add a `StartUp(SVConnOffice)` that builds a `CmdProcessor` from that office object. It only does so when `_cp` is still null, so a second start, or a processor already made another way, is kept rather than replaced. `ShutDown` stays as it is. Whether it should release what this start path sets up still needs a look. I also need to check that `Extension.Processor` probably reads `_cp`.

The host check in the application-type test compares `officeInfo.OfficeApplicationType` against `cOfficeInformation.OfficeCategory.Excel`. The type that property actually uses is probably `ExtensionHelper.OfficeApplications`, so I will compare against `OfficeApplications.Excel` instead. The intended rule does not change: only Excel sets `_fIsApplicationOK`. A test should start the extension through the new entry point in Excel, run the start-from-cube hook, and confirm a current query exists. It should also confirm that Word or PowerPoint leaves the hooks withheld.